The room detail view still treats each player's and slot's state as a room PlayerState. The shared state field now also carries the realtime battle's values. The view must keep reading the owner's state and counting ready slots correctly, so the room screen builds and works again.

RoomInfoDetailView does two things with player state. It takes the owner's state from player.PlayerMulti.State, and it counts slots whose State equals PlayerState.READY. Both assume the generated flatbuffers accessors return PlayerState. The state field is probably now a plain signed byte, because the battle server writes its own names into Slot.State. The battle-side STATE enum is defined over the same sbyte values as PlayerState, so the room code no longer gets the enum type directly. The fix is an explicit cast to PlayerState at each read.

I could switch the view to the battle enum, or compare raw numbers. Casting keeps the room's own vocabulary and the existing READY comparison, and the values line up by design. A cast never fails, so a value with no room name goes through unchanged and simply doesn't match READY. Other readers of these fields probably need the same cast, and they still need a look. A test should pin down that the ready count and the owner's state match a room message built with known slot states.